The offsets page of the log-settings wizard is the last page still built on the old page base. The wizard form, the project page and the new Z-offset page now all use the shared wizard page base, so the wizard cannot hold this page in its page list until it moves too. The page should also show the title "Offsets". Separately, the X and Y offset labels are never sized to their text, so they keep whatever designer size they had and can clip or misalign. Both labels should fit the X label's text.

Today NKCBDODAMICLFPLPJHDJBPMILMNALIHHCNPG derives from OFHBHNNGGKEAFPKLILPDDPONOJENCOGAHANM. It lays itself out in ArrangeControls through helpers with unclear names: two getters for the content origin, and two setters for content width and height. The wizard form now keeps an IList<WizardPanel>, builds ProjectInfoPage and the Z-offset page as WizardPanel instances, and calls SetMinimumContentWidth and DisallowGoBack on them. It adds this page to the same list, so this page has to become a WizardPanel. Its layout calls then go to GetContentLeft, GetContentTop, SetContentWidth and SetContentHeight, which the Z-offset page already uses in the same way.

WizardPanel takes the page title through its constructor, so I'm adding a private parameterless constructor that passes "Offsets" to base and then runs InitializeComponent and ArrangeControls. This matches how ProjectInfoPage now does it. The public constructor that takes the settings object probably chains to this one. I still need to check that it does, and that it doesn't call InitializeComponent or ArrangeControls a second time.

Layout timing needs care. InitializeComponent sets designer positions and adds the controls, and each of those can raise a layout pass on the panel before ArrangeControls has placed anything. The base class's layout logic would then work from positions that are about to be overwritten. I'm overriding OnLayout so it forwards to base.OnLayout only when layoutDone is set. ArrangeControls already sets that flag right after SuspendLayout, so any pass raised while it moves controls is held until its closing ResumeLayout. That pass then reaches the base with the final positions. I prefer this to suspending layout around the whole constructor, because it keeps the rule in one place and also covers any layout the base constructor raises before InitializeComponent runs.

The label bug is plain. ArrangeControls assigns xOffsetLabel.Size to itself, which does nothing, and then copies that size to yOffsetLabel. Both labels therefore keep their designer size, while the unit label and the radio buttons next to them are sized to PreferredSize. Using xOffsetLabel.PreferredSize fixes the X label. The Y label still takes the X label's size on purpose, so the two rows line up. If the Y caption ever became wider than the X caption it would be clipped, but the two captions should be the same length, so matching them is right.

The three number boxes, xOffsetUpDown, yOffsetUpDown and incrementUpDown, are typed by the number-box class under its new name PlainNumericUpDown. That class now also reports a preferred size, which is what the wizard pages size the boxes from. I'm changing the field declarations and the constructions in InitializeComponent together so the types agree. The other pages and the form are being moved in step, and the remaining members the form calls on this page, such as ENNPACJLMMHPAILPLIDIEBPDFNPJNGMJDBHK, still need a look to confirm they compile against the new base.

A test should build the page and check the following. The title is "Offsets". The X offset label's size equals its PreferredSize, and the Y label's size equals the X label's. offsetGroupBox sits at GetContentLeft and GetContentTop. The content height is the larger of the offset and strike group bottoms minus the content top. It should also confirm that no layout pass reaches the base before ArrangeControls has run, for example by checking that control positions after construction match what ArrangeControls computes and not the designer values.